The splash/title screen reads the player's language preference with a hard-coded "PREF_LANGUAGE" string instead of the shared options key. If the two ever drift apart, the logo loads in the wrong language. Related small cleanups remove needless string.Format calls and redundant expressions.

Before the logo fades in, the screen waits on CoroutineLoadLogo. It gets the language code from FENVIBEXPlayerPrefs.GetString with the literal "PREF_LANGUAGE" and a default of "en". The options menu already has a named key for this preference, Common.MenuOptions.kPrefLanguage. Reading it here means both places share one key and a typo cannot split them. I still need to check that kPrefLanguage really holds the key the menu writes, probably "PREF_LANGUAGE", and that it is accessible from FENVIBEX.MoM. I'm keeping the "en" fallback.

GetLogoAssetBundleName wraps a plain concatenation in string.Format with no format arguments. That is pointless and would throw a FormatException if a language code ever held a brace. Returning the concatenation directly gives the same bundle path, "textures/logomad20/" plus the code. A test should confirm that a stored language like "fr" still loads the "textures/logomad20/fr" bundle and that an unset pref still falls back to "en".